The comments in ImportDefinitionCard's Delete override talk about "writing" and "the save", and the ImportSettingsForm comment names CanDelete where Save is called. Readers get misled about which operation the code belongs to. The comments should name the operation that actually runs.

In ImportDefinitionCard.Delete, after base.Delete(PrimaryKey, bCheck) succeeds, the code reloads the record with LoadRecord(PrimaryKey). It then, in EmbeddedXMLDefMode, queries [CImport] for a row whose Kod matches. The comments around these steps say the record is reloaded "before writing" and that a found row "stops the save". They were probably copied from the save path, so they point to the wrong operation. In ImportSettingsForm the comment before the final check says "If CanDelete fails", but the call right below it is Save(). I am fixing all three so each names the operation it sits in: "deleting", "the delete", and "Save".

The fix touches comments only, and no behaviour changes. The reload, the embedded-mode query, the error display and the values left on the card all stay as they are. Because nothing executable changes, no test is needed. A build would confirm nothing else broke.